The timesheet dialog has no way to choose the contractor. When a new timesheet is opened from the timesheet list or the main window, it inherits whatever contractor it started with. The contract list, the pay rates and the generated reference all depend on that contractor. Users need to pick the contractor directly on the new-timesheet form and see the contracts, pay rates and reference follow that choice. For existing timesheets the contractor should stay fixed, because their reference and items already belong to it.

Right now the form opens with the Reference text spanning the full width at the top, and PayDate below it. ContractCombo is filled from a ContractList built from the timesheet's ContractorID. That ID is set by the caller before the form appears and cannot be changed here. A user who starts a timesheet from the list or the main window, with no contractor chosen, has nothing to pick from. Even with one set, they cannot correct it without backing out.

I'm adding a contractor combo to the designer and shrinking ReferenceText to 220 wide so the combo fits beside it in the same row, at 240,12 and 228 wide. It is bound to an active ContractorList on ContractorID, and enabled only when the timesheet is NewlyCreated. Its SelectionChanged handler does the work. It bails out for existing timesheets or when the value hasn't changed. Otherwise it pushes the selection into the timesheet, regenerates Reference from that contractor's seed, and rebuilds the contract and pay rate lists. Pulling the contract binding into a ShowContracts method lets load and change share one path. Reusing the existing cascade pattern is simpler than a separate picker dialog opened before this form. I'm giving the combo the same TabIndex of 0 as ReferenceText; tab order probably needs a second look. The seed increment on save already reads ContractorID, so it should advance the newly chosen contractor.

Edge cases: the handler probably fires during the initial binding, so the equality check must stop it from regenerating the reference on load. A timesheet with no contractor yet gives an empty contract list until one is chosen. Tests should pin down four things. The combo is disabled for existing timesheets. Changing the contractor on a new one updates the reference and repopulates contracts and pay rates. Saving increments the seed for the selected contractor, not the original one.